Two problems in warrant handling. When a jail sends a reply for a warrant with an agency code that matches no party, an executed ("E") reply or an accept/reject/recall reply crashes instead of updating the warrant. The warrant should still be marked executed or accepted; only the agency link should be missing.

Separately, when building outgoing warrant data, an unrecognised hair colour, eye colour, race or country of birth ends up as whatever the first enum member is. It should instead fall back to the intended default: unknown for hair, eye and race, and US for country.

The outbound mapping seeds each NIEM enum with a sensible default before parsing. The eye value starts at EYECodeSimpleType.UNK and race at RACCodeSimpleType.U, and the hair and country values are probably seeded the same way. The code then calls Enum.TryParse on the first few characters and ignores the result. TryParse writes default(T) to its out parameter on failure, so an unrecognised colour or code overwrites the seeded value with the zero-valued member of the enum, not UNK, U or US. The comment above the hair block talks about values that are not parsed, and the seeding makes clear a fallback was intended. The code just doesn't deliver it.

The simplest fix that keeps the existing shape is to check TryParse's return value and put the default back when it fails. For hair and eye that is UNK, for race U, and for country of birth US. I could parse into a temporary and assign it only on success, but restoring the default in place is a smaller edit and reads the same. The existing length guards stay as they are, so short strings still keep the seeded value untouched. The race branch has no length guard around Substring(0, 1), and I leave that as it is here.

On the inbound side, ApplyUpdateToCaseProcessAction looks up a party for the replying agency into agcyPt. That lookup can come back null when the agency code is unknown. Two places dereference it regardless. One is the "E" branch, which logs and sets cpa.ExecuteAgencyPartyID. The other is the ACCEPTED/REJECTED/ACCEPTRECALL branch, which sets cpa.AcceptedByUserID. Either one throws, and the whole reply is lost even though its status is valid.

I prefer guarding those specific uses over rejecting the reply early when the agency is unknown. The status change is what matters to the court, and a missing agency only means one field stays empty. So the "E" condition also requires agcyPt != null. That keeps the log line, which formats agcyPt.PartyID, inside the guard. In the accept branch, only the AcceptedByUserID assignment is guarded, so AcceptedDate is still set from statusDate. Setting AcceptedByUserID from a party ID looks questionable, but it is existing behaviour and I don't touch it. The status code update further on doesn't depend on the agency, so it should now be reached. I should still check the rest of the method for other agcyPt dereferences.

A test should build the service with mocked repositories, return a single process action for a warrant number, and call ApplyUpdateToCaseProcessAction with an agency code like "NOSUCH" and status "E". It should assert that the call returns true and that ExecuteStatusCode becomes "E". It would also be worth pinning the enum fallbacks, for example that an unrecognised eye colour maps to UNK and not the first member.